When several bonus notices appear at once, for example the fusion bonus notice and the score notice in the same frame, the indicator's base offset from the player does not return to its normal value. Every later notice then shows up in the wrong place. The notices that are built on the fly also come out with the wrong position or size under the UI. The base offset should always settle back to where it was, whatever the order or timing of the notices. New notices should sit correctly inside the indicator.

The three coroutines MostraConOffset, MostraTestoConOffset and MostraTestoVuotoConOffset work the same way on the shared offsetDalGiocatore. Each one saves the current value into a local, adds offsetExtra, shows the notice, waits a frame, and then assigns the saved value back. That is fine for one call at a time. When two calls start in the same frame, the second one saves a value that already holds the first call's extra offset. After the first call restores the true base, the second call writes back its stale copy, so the base stays shifted by the first offset. The fusion case shows this: the bonus notice with its extra offset and the score notice start together.

I want each coroutine to undo only its own contribution by subtracting offsetExtra instead of restoring a snapshot. Adding and then subtracting is order-independent, so any overlap of calls that reach the subtraction, in one frame or across frames, nets to zero. Keeping a snapshot while trying to order the restores would be fragile. Drift could build up slightly from float addition and subtraction. With the small round offsets used here, that error is negligible. The saved-value locals then have no use and can go.

Separately, CreaNotifica and the text-notice builder create a fresh GameObject and call SetParent(transform). The default keeps the world transform, so under a scaled canvas the new child gets a compensating local scale and position. Passing false keeps the plain local values, which is what the later RectTransform sizing assumes.

A test should trigger a fusion, check that the bonus and score notices appear, and then assert that offsetDalGiocatore on IndicatoreBonusP1 equals the expected base of (0, 40, 0).